When a candidate presses CHECK in the M04EP00 module, the answer is not graded against the units of its own question bank. Only the M04EP160 banks get sensible scores. An M04EP00 candidate with a correct workbook should get that unit's 10 points in the result XML, and one with a wrong workbook should get 0 plus an error message. Separately, unit e1208 should grade only horizontal centring, since it asks for no vertical alignment. Tests should cover both modules' CHECK path, the M04EP00 test-mode result, and e1208 centred versus not centred.

Right now `backgroundWorker1_DoWork` switches on `CategoryIndex`. For cases 0, 1 and 2 it calls `ComputeScores` with "e1", "e2" or "e3" followed by `QuestionIndex + 1`. That naming belongs to the SGA061/SGB061/SGC061 banks. A bank whose units are named differently, such as M04EP00's `q01-1` or `f01-1`, never has its own grading group selected. The score table has the same problem: it is only filled for the e-prefixed cases and has no fallback, so even a correct answer has nothing to earn. The category-map lookup also sends every exam name other than SGA061 and SGB061 to index 2, which is wrong for a bank with a different layout.

The question bank already records which units belong to a group. `ed.lsQuestion[CategoryIndex].lsCategory[QuestionIndex].lsSteps` lists the steps, and the steps after the first appear to be the graded units. So I'll pass `steps[1].StepId` to `ComputeScores` and skip grading when the group has no step past the first. In the score switch, a new default branch gives each of those steps 10 points. The category map uses `CategoryIndex` for any exam name it doesn't recognise. I considered adding more hard-coded prefix cases for M04EP00, but that repeats the fragility that caused this and would break again with the next bank. Reading the unit ids from the bank fixes every module in one place.

There are edge cases. A group with only its first step must not index past the end of the list, so the `steps.Count > 1` guard matters. For the existing e-banks, `steps[1].StepId` should probably be e.g. `e1101`, which `ComputeScores` presumably matches by prefix the same way it matched `e11`. That still needs a check so SGA061 grading doesn't change. The first M04EP160 case in the CHECK test is there to catch a regression.

For e1208 the checker passes "" for vertical alignment. `SearchAlignmentStyle` therefore has to treat an empty side as "don't care": when both sides are given, both must match, and when one is empty, a match on the other is enough. Otherwise a cell that is correctly centred horizontally would fail because its vertical alignment is unset.

The test helper can only write plain cells, so I'm adding an overload. It takes content to place before `sheetData` (for a `<cols>` width) and a flag that gives each cell a style with horizontal centring and writes a minimal `styles.xml`. The old signature forwards to it, so existing callers keep working. The CHECK test also stops passing a company option; the modules no longer map "calronex" or "zendetro", so the old assertion on `system_type` goes away.

The tests should pin down the following. For e1208, with column width 15.7 and cells B3, D50 and C79, a centred file yields no result items, and an uncentred one yields a message containing 水平置中對齊. For CHECK in both modules, a correct workbook gives the unit scores "10", `OKQty` "1" and `totalscores` 10. An M04EP00 workbook whose sheet is still named 工作表1 gives 0 and an errmsg containing 命名. The M04EP00 test-mode case with c=1, q=0 should report subject SGB001 and first unit `f01-1`, which is what that module's own bank should produce.